Several test classes each carry their own private copies of the same helpers: waiting for a popup by id, setting the player's lives through the LivesManager, making rewarded videos close early, and counting analytics events. The copies have already drifted. The map tests wait up to 600 frames for a popup, while the level tests wait up to 1200, and they return the popup in different ways. Every new test file tends to copy them again. These helpers should live in one shared place that all the tests use, so the tests behave the same way everywhere.

In this map test class, `WaitShown<T>` calls `GameWorld.RunUntil` with the default frame limit until `Shown(id)` is not null, then casts `Shown(id)` to `T`. `SetLives` moves the LivesManager count to the target by calling `IncreaseLives` with the difference. The level test class has near-identical copies. Its `WaitFor<T>` waits 1200 frames and reads the popup through `GetShownPopup<T>`. It also has the same `SetLives` and a `SetNoReward` that flips the three ad networks' `SimulateNoReward` flags. The ads test class has its own `EventMark`, `Events` and `SetRewardedVideosClosedEarly`. The duplication is the real problem: the bodies are equal in intent but not in detail, and changes to one don't reach the others.

`GameWorld` already holds the shared start-up and `RunUntil`, so that is the natural home. I'm moving `WaitForPopup<T>`, `SetLives`, `SetRewardedVideosClosedEarly`, `EventCount` and `Events(name, since)` there as public statics. Keeping per-class wrappers that forward to them would also work. But for the map tests nothing is left for a wrapper to add, so I call `GameWorld` directly at every site. This covers the play-button flow, the refill-lives flow, the rewarded-video flow, the HUD counters, the popup catalogue, the rating popup and the DLC fake-home retry. The map class keeps `Shown`, `Close`, `CloseAll` and `Press`, because they are specific to it and other code still uses them, such as the `RunUntil` on `Shown(REFILL_LIVES_POPUP_ID) == null`.

For the shared wait I use the level tests' version. It allows 1200 frames and also guards against `ScreenManager.instance` being null, which matters right after a scene load like the rating-popup case. For the map tests this doubles the wait allowed before a failure, which only makes slow popups less flaky. It also changes the return path from a hard cast to `GetShownPopup<T>`. A wrong type used to throw `InvalidCastException` at the wait. Now it probably comes back as null or fails inside `GetShownPopup<T>`, and I'll check which. Either way a mismatch still surfaces, just possibly as a null dereference at the next use, for example `.Accept()` on the rewarded-video popup.

The ads test class's own `WaitForPopup` also wants `IsShown`, meaning the buttons are wired. So it keeps a thin wrapper: it calls the shared wait, then runs until `popup.IsShown`. Its `Events` helper stays because it turns the values into invariant-culture strings, but it reads through `GameWorld.Events` so that the lock on `LoggedEvents` lives in one place. The level tests' `SavedState.Dispose` moves to `GameWorld.SetRewardedVideosClosedEarly(false)` and `GameWorld.SetLives`. The map rewarded-video test still sets the three `SimulateNoReward` flags inline. That works, but it could use the shared toggle later.

The edge cases are about state restored in `finally` blocks. `GameWorld.SetLives(lives)` must behave exactly like the old local one, because the tests restore the saved count through it after driving lives to 0, 3, 4 or 5. Since the body is copied word for word, the delta arithmetic through `IncreaseLives` is unchanged. The analytics helpers take the lock on `FirebaseAnalytics.LoggedEvents`, as the ads copy did. The refill test here still reads `LoggedEvents` directly without the lock. That is unchanged and could move to `EventCount`/`Events` in a follow-up.

No new behavior needs its own test. What must hold is that every map, level and ads test still passes unchanged through the shared helpers. In particular, popups come back with their concrete types (`QuitGamePopup`, `RefillLivesPopUp`, `DLCConnectionErrorPopup`) so that field access works, and lives and currency are back where they were after each test.